The achievement coroutines have numbered, meaningless names (AchievementsMethod, AchievementsMethod2, AchievementsMethod3). Readers can't tell from a StartCoroutine or StopCoroutine call which loop it controls. The names should say what each loop does, and starting and stopping should keep working exactly as now.

Today the start method grabs the pop-up's Image and starts "AchievementsMethod" by string. The public wrappers start and stop "AchievementsMethod2" and "AchievementsMethod3" the same way. Those three iterators are, in order, the endless check loop, the animal achievement refresh, and the goal achievement refresh. I am renaming them to AchievementCheckLoop, AnimalAchievementsRefresh and GoalAchievementsRefresh. Because Unity resolves these string-based StartCoroutine and StopCoroutine calls by method name at runtime, the compiler cannot catch a mismatch. Every string literal has to change in lockstep with the method declarations in the other partial files. Otherwise the coroutine silently never starts, or never stops.

I keep the public wrapper names AchievementsMethod2Start, Stop and so on. They are probably wired from UI events or other scripts, and renaming them would widen the change. I should still search for any remaining old string literals elsewhere. A useful check is that each loop actually runs after start and halts after stop.